The "check all" checkbox in the header of the recipient grid's first column is built in two different ways in this form. Elsewhere in the system settings screens it is built by a third and fourth helper. The header checkbox should look and behave the same on every settings grid, with one shared way of producing it.

Today this form sets `grdRecipient.Columns[0].HeaderTemplate` from two places. `SetHeaderChecked` calls `lib.clsFuncs.SetGridCheckAllHeaderTemplate`. The other method, wrapped in try/catch, calls `lib.clsFuncs.SetViewCheckAllHeaderTemplate`. Both pass the same `status` and `this.Header_Checked`, so the same column header can come out differently depending on which path ran last. The other settings panels use `CheckBoxHelper.CreateHeaderCheckBoxBindingTemplate` or `clsGridHelper.GetCheckBoxHeaderTemplate`, and are moving together onto `Ingress.Classes.TreeViewControlHelper.CreateCheckTemplate`. I'll point both call sites here at that same helper, rather than picking one of the two `clsFuncs` variants, so every grid shares one template.

The handler passed here is `this.Header_Checked`. The other panels pass a `MouseButtonEventHandler` or `Header_Click`. I still need to confirm that `CreateCheckTemplate` accepts this handler's delegate type and still fires it when the header box is toggled. The try/catch around the second call stays as it is.

A test should set both true and false through each path. It should then check that the header checkbox shows the right state and that clicking it still reaches `Header_Checked`.